The ad listener callbacks in the SDK API class use awkward parameter names with a trailing "1" (adsType1, param1, error1), and each one copies its event args into a throwaway local first. The names should match the event args fields, and the bodies should be simpler, so the code is easier to read. Behaviour must not change.

Today the three explicit IAdListener implementations — OnOpendListener, OnFailedListener and OnDismissListener — take parameters named adsType1, param1 and error1. Each builds an AdListenerEventAgr into a local (e or e1) and then raises AdOpened, AdFailed or AdDismissed with it. The "1" suffixes and the inconsistent e/e1 locals add nothing. Inside the object initializer, a parameter named adsType is still fine, because the name on the left of each assignment binds to the member of AdListenerEventAgr, not to the parameter.

I'm renaming the parameters to adsType, param and error and passing the new args object straight into each event call. The error field stays String.Empty for the opened and dismissed cases. These are explicit interface implementations, so callers go through the interface and the parameter names don't leak into any call site. Null handling of the events doesn't change. Since behaviour is unchanged, any existing test that raises each callback should still see the same adsType, param and error values in the event args.